The purchase interaction in the quality item shop needs to actually charge the player the price it advertises. Today the tests only check the items granted and the price text, so a wrong or missing deduction from the player's money could go unnoticed.

The existing test in UpdateJobTests drives purchase.OnInteractionBegin(Interactor) twice. After the first call it checks that exactly one shownItem was granted and that GetContextString now ends with "($5)". After the second call it checks that a single item entry went up by 3. Nothing checks TestGame.Player.master.money, so the charging path is untested. If that path skips the deduction, or charges the updated price instead of the one in effect at the time, the test still passes. I need to look at how the purchase takes the cost and make sure it charges the price shown before the interaction, not the recalculated one.

The test should pin down the running total against the starting money captured earlier. After the first buy the player should have money - 3. After the second buy, at the advertised $5, the player should have money - 8. That cumulative check catches both a missing charge and a charge at the wrong price tier.